Assigning roles to a user on the admin user-role page does not work. The role dropdown is bound to the wrong columns, adding a role behaves like a removal and deleting behaves like an add, and the edit link goes to a page that probably doesn't exist. An admin should be able to add and remove a user's roles here, and the user should then reach exactly the functions of those roles.

Right now `BindData` binds `ddl_Role` with "RoleName" as the value field and "Role_ID" as the text field. Other account pages bind roles as "RoleID"/"RoleName", so the list returned by `bll_role.GetList()` probably has no "Role_ID" column. Even if it bound, the posted value would be a name, and `int.Parse` in the add handler would fail. I'll bind it the same way the others do, with `RoleID` as the value and `RoleName` as the text. The two calls to `bll_user.AddUserRole` also look inverted. The grid's delete command passes 1 and the add loop passes 0. I read the third argument as 1 meaning grant and 0 meaning revoke, but I still need to confirm that against the BLL before I swap the values.

I'm fixing the callers rather than redefining the flag because other pages may already call `AddUserRole` with the current meaning. The edit command redirects to User_Role_Edit.aspx with a role_id. That target probably doesn't exist, so I'll send the admin back to this page with the same `uid`, matching how Role_Func now redirects to itself. A test should post a role ID through `ddl_Role` and check that the grid then lists the role name. It should also check that a user outside the admin group who holds that role can sign in and reach only that role's functions, and that deleting the row takes the role away again.